When the hero lands on the spring in level 4, the ride along the spring's path goes wrong. The arc-length table never measures the last stretch of the path, so the ride ends short of the path's end. In speed mode the hero's position also leaps between frames. The hero should glide smoothly from where it meets the spring to the real end of the path, in both keep modes.

In yunsuSpline, entry i of curSplinePoint holds the distance from sample i-1 to sample i, and sForSpline sums them. But the array has only splinePointCount entries, so the samples stop at parameter 0.75. The final quarter of the spline never enters the table or the total. Both walkers also stop at splinePointCount-1 and then return the end point. GetPositionKeepSpline already reads an entry as spanning index-1 to index. GetPositionKeepSpeed reads it as index to index+1, so it interpolates one segment ahead of the length it is consuming. That puts the hero on the wrong chord and can make it jump.

I'll size the table to splinePointCount+1 so it also samples parameter 1. Both loop bounds and end checks will treat splinePointCount as the last valid index. The speed walker will interpolate from sample index-1 toward sample index, matching the comment and the spline walker. I'm not adding an extra end-snap. When SpringWJG hands the hero to ropeMove, it should also call spline.Init(), so the table and index are probably rebuilt for each ride instead of reusing state from an earlier one.

The test runs both KeepKind values. It jumps onto the spring, rides until the hero is back in control and Z passes 85, and checks that Z ends between 89 and 91. It also checks that no single frame moves the hero more than 0.45.